Across the module classes, fixed register keys and control names are passed through String.Format even though there is nothing to format. Examples are "DIGITAL_OUTPUT", "STOP_BITS", "WATCHDOG_TIME_CFG" and the "baudrate", "parity" and "watchdog" control names. This makes the save and refresh code harder to read and hides which keys are really built from an index. Please tidy this up so that constant names read as plain constants and only genuinely indexed names go through formatting. The register map written to the device and the controls that are read must stay exactly the same.

In the method that copies the UI into the register map, each register is read out of `registers`, its `value` is changed, and it is stored back under the same key. The write-back is needed because the entry is probably a value type. Many of these keys are wrapped in `String.Format` with only a format string and no arguments: "DIGITAL_OUTPUT", "DIGITAL_OUTPUT_STATEONPOWERUP", "UNIVERSAL_INPUT_RESOLUTION_FLAG", "INPUT_BLOCKING", "DIGITAL_COMMAND", "STOP_BITS", "DATA_BITS", "PARITY_BITS", "RESPONSE_DELAY" and "WATCHDOG_TIME_CFG". The RS485 section does the same with the control names given to `controls.Find`: "baudrate", "stopbits", "databits", "parity", "response" and "watchdog". In the same method "USER_BAUDRATE" is already a bare literal, so the style is inconsistent even inside one block.

There is no functional bug here. The problem is noise. A reader who sees `String.Format` expects a placeholder and has to check each call for an argument. The calls that do need formatting, such as `String.Format("UI{0}_TIME", i + 1)` inside the universal-input loop, get lost among the ones that don't. With no arguments, `String.Format` returns its format string. None of these literals contain braces, so there is no escaping or parsing that could change the result. Replacing each call with the bare literal gives the same key and the same control name.

I could add named constants for the register keys, or a small helper that does the read, modify and write-back step. The code hints at both, because the three-line pattern repeats for every register. Either one is a bigger change than this cleanup needs, and it would add names that the other modules would then have to use too. I am keeping it to inlining the literals. The read, modify and write-back sequence stays as it is, and so do the surrounding comments about stop-bit, data-bit and parity indexing.

Edge cases. Every indexed format such as `UI{0}_TIME` and `DI{0}State` must keep its `String.Format`, because only the argument-free calls are being changed. The expressions that combine the selected index with existing bits, such as the `& 0x100` on STOP_BITS, are left exactly as they are. I also need to be careful that no literal picks up a typo while I rewrite it. A wrong key would throw at lookup time. A wrong control name would make `Find(...)[0]` fail, and only on the page that uses it.

The same pattern shows up in the sibling modules, so I am making the same change there. One places DIGITAL_OUTPUT and DIGITAL_OUTPUT_STATEONPOWERUP through checkbox handlers. The same one also names the "watchdog" textbox and "parity" combo, and sets the "Watchdog time [s]" label text. A second refreshes DIGITAL_INPUT, COUNTER_RESET_FLAG, UNIVERSAL_INPUT_FLAG and the "watchdog_do" textbox. A third writes COUNTER_RESET_FLAG and the output flags. The control names set in one class must still match the names looked up in another, so "watchdog" and "parity" have to stay spelled the same in both places. Other modules probably have the same leftovers, and I should search the rest of the project for argument-free `String.Format` and `string.Format` calls.

Since behavior should not change, the useful test is a round trip. Fill the controls with known values, run the save path, and check that every register listed above ends up with the same value as before. Repeat for the RS485 fields: baud rate, stop bits with the 0x100 bit kept, data bits, parity, response delay and watchdog. A refresh test should confirm that the "watchdog" and "watchdog_do" textboxes are still found and filled from WATCHDOG_TIME_CFG and WATCHDOG-DO.